The super admin password in the configuration module is still a placeholder text. Staff therefore cannot unlock the restricted options with the agreed password. The field needs to hold the real password that support staff actually use.

Right now str_CONFIG_SUPER_ADMIN_Password is a public String field in mod_CONFIGURATION, initialised to a placeholder literal. According to its comment, it is the string that grants access to certain options. Whatever code prompts for this password probably compares the typed input against this field. With the placeholder in place, only someone typing that exact placeholder text gets through, and nobody does. So I am setting the initialiser to the agreed eight-digit value, kept as a String like before.

I am keeping it as an initialised module field rather than moving it to a settings file. The module already holds its defaults this way, for example str_CONFIG_DefaultDBaseName set to "master", so a literal change is the smallest consistent fix. I still need to check whether any Init_Config_ routine later overwrites this field, because that would hide the new value. I also need to check how the comparison handles case and whitespace. A test should confirm that the field holds the agreed value, that entering it unlocks the gated options, and that the old placeholder no longer does.